The render config interface types its sampler quality and color space properties with `via.SamplerQuality` and `via.ColorSpace`. These types belong in the `via.render` namespace. Code that uses these properties should resolve them to the correct render-namespace enums so the interface matches the rest of the render API.

In the `via.render` namespace, the config interface declares `SamplerQuality`, `SecondarySamplerQuality` and `ColorSpace` with fully qualified names under `via`, not `via.render`. Its neighbours, such as `TextureQuality`, `AOSetting` and `VRSSetting`, all use `via.render` types. I take this as a misplaced namespace for these enums, and I expect the enum definitions are moving to `via.render` in other files as part of the same work. I'll switch these three property types to `via.render.SamplerQuality` and `via.render.ColorSpace`. The getters and setters stay as they are.

I'm keeping the fully qualified form and not relying on the enclosing namespace to resolve the short name. That matches the style of the surrounding declarations and avoids ambiguity if a `via.SamplerQuality` still exists somewhere. I still need to check the callers and the implementing types so they reference the moved enums. A build that compiles the implementations against this interface should be enough to confirm it.